The designer tests close the documenter's editor dialog with its OK or Cancel button, but the test thread goes on without waiting for the dialog to close. Assertions and the designer's save can then run while the dialog is still open. The tests should wait until the editor has actually gone before the verb's outcome is checked, so the results are reliable.

In the editor tests, `User.Click(editor, "OK_Button")` or `"Cancel_Button"` only posts a `PerformClick` to the dialog through `BeginInvoke` and returns at once. The lambda then ends, and the test moves on to assert on the results of `RunVerb(designer, "Document")`. Nothing ties the end of that lambda to the editor having closed. Whether the dialog's result has been applied to the designer by then is a race. It probably only passes because the verb finishes quickly.

I'll add a `Press(dialog, name)` to `User` that clicks the button and then calls the existing `Gone(dialog)` to wait for the form to close. The OK and Cancel steps in the three tests will use `u.Press` in place of `User.Click`. I'm keeping plain `Click` for buttons like "EditSelected" that open another dialog rather than closing the editor. Waiting there would hang. The Cancel case also matters: the typed "Totals" has to be discarded once the dialog is gone. Each test's assertions should pin down the state after the close.